When a deposit payment view model is disposed, its deposit editor can still raise Saved afterwards. The handler then builds and assigns a new deposit on an object that is already torn down and has released its held deposit. A disposed view model should ignore such late saves.

Right now the constructor subscribes an anonymous lambda to depositEditor.Saved, and that lambda sets Deposit to a new DepositViewModel built from e.Model. Dispose unhooks the DepositsListChanged and DepositInvalidationRequested handlers on depositsListContext and then releases the held deposit so other lines can pick it. It never detaches the Saved lambda, so a save that lands after Dispose sets Deposit again. That probably re-runs whatever the Deposit setter does, which may mean holding a deposit the disposed line just gave back.

Unsubscribing the lambda would mean storing it in a field. The smaller fix is a disposed flag: Dispose sets it first, before anything else runs, and the Saved handler returns early when it is set. The editor may still keep a reference to this object, but nothing happens when the event fires. A test should dispose the view model, raise Saved on the editor, and check that Deposit stays unchanged and no deposit is held again.